When the multiply-prize powerup's effect is applied and no new copy has been gained since the last apply, the pattern multiplier can still be changed, for example pulled into the clamp range. It should stay exactly as it is, so other powerups and expiring effects leave the prize multiplier alone.

Right now MultiplyPrizePower.ApplyEffect always raises MULTIPLIER to the power _countSinceApply, multiplies the current PatternMultiplier by it and clamps the result between 0.1 and 100000. With _countSinceApply at 0 the factor is 1, so the only real effect is the clamp. Any PatternMultiplier outside that range, perhaps set by another powerup, a debuff or a test, gets silently rewritten whenever the effect runs again without a new copy. Anything else the method does after the clamp also still runs. The simplest fix is to return early when _countSinceApply is 0. Special-casing the clamp instead would leave the rest of the method running for nothing.

The handler probably also needs its effect lists cleared when it is constructed. Otherwise stale effect instances could pile up across games or tests and be applied again. I should check whether those lists are shared. A test should check that PatternMultiplier is unchanged after free spins end, and that a powerup can still be clicked afterwards.